The test class for FormConfigurarLectoras has its own private copy of a helper that builds a StringCollection from a string array. ConfiguracionTests already has an identical helper. The class also casts the chklistPaneles control and reads its checked items inline in more than one test, with the same long expression each time. Remove the duplicated collection helper so the suite has one source for it. Make the "which panels are checked" assertions short and consistent. The tests should still check exactly what they check today. The goal is to make them easier to read and maintain.

Right now the FormConfigurarLectoras tests preload settings through Guardar. Guardar fills PanelesPredio, LectorasConteo and LectorasSalida using a private static Coleccion that builds a StringCollection with AddRange. ConfiguracionTests has the same method, byte for byte, but it is private there too, so neither class can reuse the other's. Two tests check the checked panels. One stores the cast CheckedListBox in a local first, and the other writes the full cast and CheckedItems.Cast<object>().Select(o => o.ToString()).ToArray() inside the Assert.Equal. The logic is the same but the two look different, and the inline version is hard to scan.

For the duplicate, I'll change ConfiguracionTests.Coleccion from private to internal and call it from Guardar. I'll delete the local copy along with the System.Collections.Specialized using, which only that copy needed. The helper could instead move to a new shared utility class, but that means a new file just to hold one three-line method. The tests live in one assembly, so internal is enough and keeps the change small. The downside is that this class now depends on ConfiguracionTests. That seems fine for test code.

For the checked items, I'll add a static Marcados(Form) in the same spot where Coleccion used to be. It finds chklistPaneles by name, casts it, and returns the checked item texts as a string array. It should work the same way as the existing Textos(form, name) helper, so the assertions read alike. It has to keep the CheckedItems order and compare with ToString(), as the current code does. Then I'll replace both inline expressions with calls to it and drop the now-unused paneles local in the first test.

None of this should change what the tests verify. The expected arrays stay as they are: Edificio Central and Portería checked after loading, and after the Reload round trip. The conteo and salida expectations stay too. ConfiguracionTests uses Coleccion only internally, so the visibility change shouldn't affect its own tests. I should still confirm that nothing else in the project defines a Coleccion that could clash, and that both test classes compile and pass with the same results.